On the market watch screen, when I hide a column with the "show/hide columns" chooser and save, it is hidden only until the grid reloads on its timer. Then it appears again. The saved column choice should survive every reload, so I don't have to hide it again each minute.

The form wires `ColumnChooserForm` into the grid's context menu, and saving writes the choice to a settings file in the working directory. The hidden state, though, sits on the `DataGridViewColumn` objects. A reload probably rebinds the data source, and that creates new columns with default visibility. The saved file is only read again when the chooser opens. The reload path probably has other callers too, so instead of patching it I hook `dgvMarket.DataBindingComplete` in the constructor. After every bind I create a `ColumnChooserControl` on the grid, which applies the saved selection when it is built, and dispose it at once. This covers every rebind, including the first one. I still need to check that building the control has no side effects beyond applying visibility.

The test opens the chooser, unchecks "التغير%", saves, and then fires the form's own timer tick. It asserts that a new column object exists, that this column is still hidden, and that "الإغلاق" stays visible. It also restores any existing settings file afterwards.